The effects that report API failures through the shared error handler name the handler's second argument inconsistently. Some call it wasHandled, others isModalEnabled or isInteractive. Where a name doesn't match the handler's real parameter, the effect won't build. I want every call to report failures with the flag set to false, and I want the calls to keep compiling however that parameter is named.

In SelectUserRequestEffect, each catch block calls _apiRequestErrorHandler.TryHandleError with `wasHandled: false`. Those blocks cover ApiException, TaskCanceledException mapped to 408 or 499, and HttpRequestException mapped to 500. Sibling effects call the same member with `isModalEnabled: false` or `isInteractive: false`. One method can't expose all three names, so these call sites probably no longer match the handler's actual parameter. The named argument is what breaks them. The value is false everywhere, and it is passed in the second position.

I could rename every call to whatever the handler declares today. That would tie each effect to a parameter name again. Passing false positionally removes that coupling and keeps the meaning unchanged. The same reasoning covers the `inner:` named argument to ApiException in the asset effects; I'll pass the exception positionally as the third argument. The status mapping, the comments and the OnError calls stay as they are.

Besides the effects here, I still need to check the other effects that call TryHandleError. I also need to drop a using that no longer resolves in LoadAssetSparklineEffect. A test should confirm that each exception path calls the handler with false and the right status code, 408, 499 or 500. It should also confirm that OnError receives the handler's result.